Several faults in the single and batch configuration forms need fixing together. A check_group placed under a select option either breaks the form when it opens or shows while its option is not chosen. A saved unticked check_form leaves its fields enabled, so they get packed anyway. A field that is long enough for its minLen loses its format error. The batch IP range check demands one address more than the devices need. Batch sending should use the settings as they were when Next was clicked, and leaving during the wait must not crash. Retry with no network should tell the user, then return.

Start with select options that carry a check_group child. Both forms hide an option's children at build time by calling Hide_Control on this.Controls.Find(name, true)[0]. A check_group has no control under its own name, only a label and its member checkboxes, so Find returns nothing and the indexing fails while the form is built. I don't want to give the group a fake container control. Instead I'll check NameToType for "check_group" and route it through SelectIndexChangedChild(name, false), which already knows how to hide the label and the members listed in CheckGroupToCheck. That path walks the member array, and today a member skipped as a duplicate leaves a null slot, so Find would get a null name. In both forms I'll trim the array to the count actually filled before storing it.

A check_form restored from a saved file with its box unticked has a second problem. Checked is set while the group is still empty, so CurCheck_CheckedChanged never reaches the children, and they stay enabled and end up in Pack_Json. Once the children have been created, I'll look up the check_form's box and, if it is unticked, raise the handler myself. Ticked boxes need nothing, because children start enabled.

In input validation, the minLen check runs after the vtype check. Its else branch clears the error for any field long enough, which wipes out a format error that is already there. Clearing only when flag is still true keeps that message. A field that fails both checks still shows the length message, as the comment says. In the test I'm giving 2010 a minLen of 7 and checking that a long-enough but badly formed value keeps a non-empty error.

The batch IP check is off by one. It requires IpCount <= FinallIp - StartIp, so three devices starting at .10 need the end to be .13, even though only .10 through .12 are used. The range includes both ends, so I'll compare against FinallIp - StartIp + 1. The FinallIp < StartIp guard stays first so the unsigned subtraction cannot wrap. The existing test moves from .12/.13 to .11/.12.

Batch sending currently packs per device on the send thread, probably by reading controls, so edits made while sending leak into the payloads. I'll have Next_Click pack every device's JSON into a list up front, and the thread will only send from that list. Pressing ComeBack while the sender waits for late confirmations must not throw on a disposed form. I still need to check how the thread touches the UI after the pause. In the retry path of DisplayResult, when no adapter holds MyGlobalVar.LocalIp, it should show "您的网络开小差了，请检查网络情况", dispose itself, set UserChoiceForm back to the last form, and send nothing. That code needs a look too.

The tests should pin each of these down. Opening either form with a check_group under an option shows no message box, and the member is disabled until option 1 is chosen. A saved unticked 3000 keeps 3010 disabled and out of Pack_Json. For batch, two devices each receive "1010":"wifi" even after the textbox is edited, then nothing more arrives, and ComeBack during the pause raises no unhandled exception and leaves UserChoiceForm at 4. The offline retry closes with exactly that one message. A helper that closes message boxes and collects their text keeps these tests from blocking.